The data-processing page handles the wrong employees. It picks up only deleted employees from TA_Tbl_Employee and skips the active ones. It also looks up shift 1 only when that shift row is marked deleted. Processing should cover the live employees and use the live shift 1, so that attendance results match the real workforce and shift settings.

Today the page loads employees with "IsDeleted = 1". Every row it goes on to process is therefore a deleted employee. The shift lookup has the same inversion: it reads TA_Tbl_Shift for Shift_Id 1 with Isdeleted = 1. When no deleted shift 1 exists, the comment says every shift setting stays 0 and the start and end times stay empty. In the normal case that means active employees are never processed, and whatever does get processed has blank shift timings. The other data classes treat IsDeleted/Isdeleted = 0 as live, for example the shift list and the entrance lookup, so the fix is to flip both filters to 0. I'm not adding extra conditions such as Is_Active. I'll also fix the comment, which currently describes the deleted-only behaviour as intended.

Shift 1 is still hard-coded whatever shift the record holds. That is a separate issue, and I'm leaving it. A test should check that an active employee is processed and a deleted one is not, and that a live shift 1 supplies non-empty start and end times.